The lobby's player, friend and room lists break in two situations. If a panel has no scroll-arrow child, refreshing a short list throws instead of just skipping the arrow. When the connected-players request fails, the player list still acts as if it succeeded and disturbs the existing entries and the scroll position. Failures should leave the list exactly as it was.

In the player list, the arrow/cache toggle only checks for `Fleche_Image` in the condition of the branch that shows the arrow. The `else` branch runs whenever that check fails, including when the child is missing. There `FindChild` returns null and `GetComponent` throws. The friend and room managers share the pattern, so I guard the hide branch in all three the same way. Making `FindChild` itself tolerant is not the fix, because the intent is simply to skip the whole toggle when there is no arrow.

The refresh coroutine has two flaws that together let a failure through. The connected-players step tests `cd.result`, the earlier coroutine's result, rather than `cd2.result`. Also, `GetConnectedPlayers` yields `request.error` on failure, not the "fail" sentinel the caller compares against, so the check could never match. Both have to change: yield "fail" on error and test `cd2.result`. Otherwise a failed request parses whatever `playerNamesJSON` holds and probably rebuilds the content. The other callers of that sentinel still need a look for consistency. A test should point the players URL at an unreachable address after a good refresh. It should then assert that the slot count is unchanged and that the content's `anchoredPosition.y` stays where it was set. A second test should destroy the friend panel's arrow and confirm that finding friends still completes.